Callers of the battle manager's character and member helpers have to spell out every boolean argument, even when they only want the usual case. Examples are registering a character as active, or listing and counting members while ignoring visibility and ground state. The common values should be implicit so that call sites get shorter and the common case reads clearly, while existing explicit calls keep working.

At present addCharaBehavior, GetMemberList and GetMemberCount take every flag as a required parameter, so each caller repeats the same values. I want to give the trailing parameters defaults that match the typical use. For addCharaBehavior, bActive becomes true. For GetMemberList, onlyVisible becomes false, onlyAlive true and onlyInGround false. For GetMemberCount only onlyInGround gets a default of false, and its other flags stay required. Default parameters are better here than extra overloads. Call sites that pass every argument still bind the same way, and I avoid overload ambiguity. The same approach is being applied to related classes such as CharaBehavior, BattleParam and GroundManager.

One catch is that addCharaBehavior is virtual. In C# the default value comes from the static type at the call site, so any override should probably declare the same default, and I still need to check for overrides. A test should check that a call with omitted arguments returns the same result as the matching fully spelled-out call.